In the creator module, every method that calls a backend function keeps the callable in a local named `functionGetProducts`. This covers signup, item submission, fetching creator data and claiming currency. None of these methods fetches products. The name looks like it was copied from product-related code, and it makes each method read as if it calls the wrong endpoint. That misleads anyone reviewing or debugging these calls. Each method should name its callable neutrally, so that the code plainly matches the function it invokes. Behaviour must stay exactly the same.

Each of the four public async methods in this creator class has the same shape. It asks `_lanvevexCore.ReadyMasterFunction.GetHttpsCallable` for a callable by a constant name, passing `false` as the second argument, and stores the result in a local called `functionGetProducts`. It then awaits `CallAsync` with a request object and the caller's cancellation token. The constants are all creator ones: `FUNCTION_NAME_CREATOR_SIGNUP`, `FUNCTION_NAME_CREATOR_ADD_ITEM`, `FUNCTION_NAME_CREATOR_GET` and `FUNCTION_NAME_CREATOR_CLAIM_CURRENCY`. So the variable name is simply wrong in every case.

The cause is probably a copy-and-paste from a product-fetching helper, with the local name carried along unchanged. It does no runtime harm. The cost is readability. A reader who skims `functionGetProducts.CallAsync<CreatorSignupRequestData, ...>` has to stop and work out whether the wrong function is being called.

One option is a specific name per method, such as `signupFunction` or `claimFunction`. Those names would only repeat the constant passed on the same line. Each method holds a single callable and uses it exactly once, so I'll use the plain name `function`. It is short and uniform across the four methods, and it can't drift out of sync with the constant again if someone copies a method later. `function` is not a reserved word in C#, so it compiles cleanly as a local.

The scope is strictly a rename of the local in these four methods. The calls stay the same: `GetHttpsCallable` arguments, the generic type parameters on `CallAsync`, the request objects (`brandName`, `customizedItem`, `BaseMigrationRequestData.Default`), the `cancellationToken` pass-through, and the returned result. The existing comments about cancellation and argument-less requests still hold, so they stay as they are. Nothing outside the method bodies refers to a local, so no other file should need editing. It's still worth a quick search of the project to see whether the same misleading name appears in other modules that were copied from the same source. I'll leave any such cases to a separate change so this one stays focused.

Since the rename changes no behaviour, no new test is strictly needed. Any existing tests for these methods should pass untouched. If coverage is thin, a useful test would mock the function provider. It would check that each method asks for the matching creator constant, forwards the cancellation token, and returns the response unchanged. That pins down what matters here: the rename did not accidentally swap a constant or drop the token.